Starting the example race from the demo menu does not give you a demo race. With no random race, career or saved custom race pending, the race scene sets itself up as a random race and ignores the player count the demo menu requested. The demo example race should start with that player count instead.

PrepareMode in RaceEnabler picks a race component by priority: random race, then career, then a saved custom race through QuickRace.Current. If none of these applies, it falls back to a random race. The demo menu signals its request only through GameRuntime's Const.Override_PLAYER_COUNT, and nothing reads that value here. So the demo case falls into the fallback. I am adding one more branch just before the final else. It adds the DemoExampleRace component when GetInt(Override_PLAYER_COUNT) is greater than 0. It sits last so that an explicit random, career or custom request still wins. I also update the doc comment to describe the new order.

BaseRace's human racer count has to follow the same order, or the race will spawn the wrong number of players. So it gets a matching check after QuickRace.Current and returns the override count. DemoExampleRace's track loading, which is currently empty, has to load a real track and set the lap count. A test should check two things: an override count with no other mode present selects DemoExampleRace, and a pending custom race still takes priority over it.